Deleting through the proxy controller doesn't issue a real DELETE request, and the backend Delete action accepts POST to make up for it. Listing with filters also breaks whenever the Where or Order text contains characters like spaces, ampersands or equals signs. Deletes should use a genuine DELETE, the backend should accept only that verb, and list filters should reach ListaSelAll intact.

The proxy's delete action calls client.UploadString with the URI and the string "DELETE". That two-argument overload treats its second argument as the request body, so it sends a POST whose body is the word "DELETE". That is probably why the Delete action carries [HttpPost] next to [HttpDelete]. I'll switch to the three-argument overload, which takes the method and then the data, passing "DELETE" and an empty body. Once the verb is genuine, I can drop [HttpPost] from Delete so the action answers only HttpDelete. Any other caller that still POSTs to Delete will start failing, so those callers still need a look.

The ListaSelAll proxy joins Where and Order straight into the query string. Filter text such as a condition with "&" or "=" splits into extra parameters or gets cut short. I'll pass both values through Uri.EscapeDataString and keep the existing IsNullOrEmpty guards, so empty values still leave the parameter out. Tests should check that a Where containing spaces, "&" and "=" arrives unchanged at ListaSelAll, that the proxy's delete goes out as an HTTP DELETE, and that a POST to Delete is now rejected.